The IFC4 import parsers still refer to the error severity of `Messages.Type` by its old all-caps spelling. The message type's members are being brought to ordinary PascalCase naming, and every generated entity parser needs to follow. `IfcDerivedProfileDef` is one of them, along with its sibling profile definitions. It should report field parse failures under the PascalCase error member. Until every call site is updated, the import layer will not build against the renamed message type. Parse failure behaviour must not change: the same error text is logged, the same fallback values are used, and the success flag is cleared as before.

The `IfcDerivedProfileDef` parser reads each of its five fields from the data strings with `ImportIO.TryFromIfcString`. Those fields are profile type, profile name, parent profile, operator and label. When a field fails to parse, the parser sets `success` to false and logs a message through `Messages.Handle`. It then substitutes a null entry: `IfcProfileTypeEnum.NULL` for the type and `IfcId.Null` for the other four. Every one of those log calls passes `Messages.Type.ERROR`. Once the member is spelled `Error`, these references no longer resolve.

The fix is a straight rename at each of the five call sites, to `Messages.Type.Error`. Nothing else in those lines changes: the message text with entity name, id and offending string, the fallback entries, and the success flag all stay the same. I could keep a deprecated `ERROR` alias on the message type to avoid touching the generated parsers. That would leave two spellings for one severity and postpone the cleanup, so I would rather update the callers. Sibling parsers need the same edit. `IfcProfileDef` calls through `Obtevia.Messages.Handle`, and `IfcCircleProfileDef` and `IfcCircleHollowProfileDef` write their checks as one-liners using `entryString`. Their logic stays intact too; only the severity member changes.

I should search the whole project for any remaining `Messages.Type.ERROR`, because further files are involved and one missed site breaks the build. I also need to check whether other all-caps severities such as warnings were renamed at the same time and are used in these parsers. That still needs a look. Whoever generates these parsers should probably emit the new spelling too. Otherwise regeneration would bring the old name back.

A test should feed `IfcDerivedProfileDef` a malformed field and confirm three things: the returned flag is false, a message with the error severity is delivered carrying the same text as before, and the field falls back to its null entry. Beyond that, a successful build of the import layer is the main check.